Both lot-entry forms (the goods form and the relic form) save even when a field fails to convert. A starting price such as "5-" gets past the numeric box. Submitting it shows the conversion error, but the lot is still written with half-filled values. Such input should only produce the error and leave the database untouched.

On a lot that already has bids, pressing 重置 (reset) re-enables the fields that were locked. The price, count, unit and commission settings then become editable again. Those fields must stay locked after a reset.

Today `GetModel` in both forms copies the controls into `model` inside a try block. Any parse exception is caught and shown in a message box, and then the method returns normally. The submit handler calls it and carries straight on to the add-or-edit branch, so it saves whatever the model holds. A bad starting price therefore produces "Input string was not in a correct format." and a stored record. The cause is that the failure is swallowed and the caller never learns about it.

I'll have `GetModel` return a bool: true at the end of the try, false after the message box. The submit paths return early on false. I'm keeping the message box, so the user sees exactly the same error text, and the model comment notes that false stops the save. The fields assigned before the failure still keep their new values in `model`. Nothing is persisted, though, and the next successful `GetModel` reassigns them. Throwing out of `GetModel` instead would push error handling into every caller, and the bool keeps the change small.

The reset problem comes from `bindDropList`. Reset binds the form again, and that handler enables or disables fields according to the auction type. For a lot with bids, the constructor has already disabled those fields, and the handler undoes that. The disabled `cb_auctiontype` is already the marker for "has bids", so I'll return at the top of `bindDropList` when it is not enabled. That avoids adding a separate flag. I'll do the same in both forms, since each has its own copy of the handler.

While in the picture code, I'll also fix two file-handling problems. Loading with `Image.FromFile` keeps the chosen file locked. I'll read it into memory instead and dispose the image it replaces. The relic form also opens the recompressed temp jpg without closing it. I'll wrap that in using blocks and delete the temp file afterwards.

The tests should fix two behaviours, run against both `Form_AddGoodsinfo` and `Form_WAddGoodsinfo`. First, filling a form with a starting price of "5-" must yield exactly the conversion message and leave `GetDataTable` for that title empty. Second, for a lot with a goodsoffer row, each form must show its own lock notice on construction. After clicking `btn_reset`, the auction type, starting price, count, unit, commission type, offer unit, formula, price percent and custom-template controls must all still be disabled, while `txt_name` stays enabled.